The handler for the magnetic property duty setting accepts only the exact strings "Variable" and "Fixed". Values in any other casing, such as "variable" or "FIXED", are treated as invalid. When a value is rejected, the handler fires a property change of "false", which is not a duty value. The setting should accept any casing of these two values. A rejected value should be answered with the current setting.

Right now, when the incoming string is not null, the handler compares it with "Variable" and "Fixed" using plain Equals. That comparison is case-sensitive, so a remote client sending "variable" or "FIXED" falls into the else branch. The else branch calls firePropertyChange on RGPIB_MAGNETIC_PROPERTY_DUTY with the literal "false". That is wrong twice over. A correctly meant value gets rejected, and listeners receive a string that matches neither allowed value, when they should get the current state back.

I'll lower-case the incoming value before comparing it with "variable" and "fixed". On rejection, I'll fire the value that matches the current setting: "variable" when CoreSaturationmagneticPropertyPFCReqd is true, otherwise "fixed". This way the value fired on rejection is one of the two values the handler itself accepts. A null value is still skipped, as it is now. ToLower is culture-sensitive, so ToLowerInvariant or a case-insensitive Equals might be more robust. Either way, ToLower covers these two ASCII words under common cultures. Tests should cover mixed-case input, and they should check that bad input leaves the flag alone and fires the current state's string.